The view in Migrate0010To0011 that joins SKB to REFREP for RepPdt1 and RepPdt2 matches only on the product reference. When the same reference exists for other manufacturers, product types or species, rows duplicate or pick up the wrong replacement data. Each ear-tag row should join only its own REFREP entry.

Today the view joins belterex.SKB to belterex.COF and then left-joins belterex.REFREP twice, as refb1 and refb2. Those joins match only b.RepPdt1 or b.RepPdt2 against RefPdt. REFREP is probably keyed by more than RefPdt, since it carries CodeFab, TypPdt and CodeEspece. So one reference can match several REFREP rows, which multiplies SKB rows or attaches columns from another manufacturer's or species' product. Sibling views are getting similar tightening at the same time. One joins on CpCheptel, and another filters the TIERS join on TypeTiers='1'.

I'll extend both ON clauses to match CodeFab, TypPdt and CodeEspece as well as RefPdt. I keep them as LEFT JOINs so SKB rows with no match or a null reference still appear, with nulls for the refb columns. A test should pin down three things. A reference shared across manufacturers or species yields one row per SKB row. The right replacement attributes come through. A row with no match still appears. Dependent views built on this one probably need re-checking.